Every copy operation in the user management tab leaves another handler attached to the undo stack's undone/redone event. After several copies, a single undo or redo runs the selection-restore logic several times, once per earlier copy, each time against a stale context. Undo and redo should restore the list selection exactly once. Separately, the user search path hard-codes a page size of 64. It should use the tab's configured user paging size instead.

Right now the copy path records `ctx.parentEntity` from `getSelectedGroupName()`. It then subscribes an anonymous delegate to `undoStack.UndoneRedone`. That delegate casts the argument to `ViewContextUndo`, rebuilds `_usersToSelect` from `entityNames` through `PresentationUtilities.GetUniqueName`, and dispatches an action, either directly or through `Dispatcher.Invoke`. Because the delegate is anonymous and is never removed, every copy adds one more subscriber. One undo then fires all of them and repeats the dispatch work. I'll keep the delegate in a field, `_copyUndoneRedone`. Before building a new one, I unsubscribe the previous one if it is not null, then subscribe the new one. That keeps the closure and its body exactly as they are. Unsubscribing on every event would be a different approach. It would break redo after undo, so replacing the stored handler is simpler. I should check whether the tab is ever pointed at a different `undoStack`. If it is, removing from the current stack wouldn't detach the old one, and that probably needs a look.

In the search code, both `GetPagedUsers(64)` and the `PagedEnumerable` construction switch to `_userPagingSize`. I'm assuming that field already exists and holds the intended size. A test should do several copies followed by one undo and assert the handler body runs once. A second test should confirm that search results page by `_userPagingSize`.